When a user picks a product from the selection grid, a batch picked earlier stays in the batch field unless the batch flag happens to change. A new product should always clear the old batch, so an entry never pairs one product with another product's batch.

The Yes branch of the product picker fills the name and ID on edpk00503, the product code on edpa05802, the batch flag on edpk0050401 and the cost on edpk00506. The comment says changing the batch flag clears any batch chosen before. That means the clearing only happens through the checkbox's change handling, which I still need to confirm. If the old and new products have the same flag, for example both batch-tracked, nothing fires and edpk00504 keeps the old batch ID and text. That batch belongs to the previous product.

The direct fix is to blank both edpk00504.MyBar_ID and its Text right after setting the flag, so the result no longer depends on whether the flag changed. Clearing it again in the flag's handler is harmless. I also update the comment to say any earlier batch is cleared. A test should pick a batch-tracked product, choose a batch, then pick another batch-tracked product and expect the batch ID and text to be empty. It should also check that the cost-driven amount still recalculates.